The message view type enum only offers a few button layouts and ends at None. Calling code refers to kinds such as info, warning, error, an updating notice, a two-button message and a yellow-background message, and none of these exist today. Those kinds need to be selectable so that code builds and can request them.

Today the enum in ClientTypesWM stops at None, which is documented as a message with no buttons. The new MessageForm already compares a view type against TwoButtonsMessageViewType to choose YesNo buttons. Other callers probably pass Info, Warning, Error, Updating or MessageYellow, so the enum has to grow. The simplest step is to append members after None without explicit values. That keeps the existing members at their current implicit numbers in case something stores or casts them. I am not aliasing the new names to existing members, unlike the keyboard-set enum, where the extra names just duplicate existing sets. These kinds are different presentations, so they need their own values.

For now MessageForm gives TwoButtonsMessageViewType the same YesNo buttons as YesNo, and every other new kind falls back to OK. Styling such as the yellow background or the updating state probably needs handling wherever views are built, and that still needs a look. A test should check that each new name parses and has a distinct value, that the values of the existing members do not change, and that a MessageForm built with TwoButtonsMessageViewType gets YesNo buttons.